The templated report field definitions for cases still depend on the external JudUniversal and PSKservice libraries. They also refer to the supervisory instance kinds as InstanceType.Watch and InstanceType.SuperWatch. The templated reports now live inside the program itself, so these fields need to build against the program's own types and its own names for those two instance kinds. The "Надзор" and "Надзор (ВС РФ)" columns and filters (court, history, next session, start date, stage, number, complaint) must keep reading the same instances and return the same results as before.

Every case field in the "Надзор" and "Надзор (ВС РФ)" groups picks an act's instance the same way. It filters T_INSTANCEs by INSTANCE_TYPE compared against a value cast to long, orders by descending ID, and takes the first one. From there it reaches T_WATCH_SUBJECTs or T_WATCH_SUP_COURT_RFs. Today the value is InstanceType.Watch for the first group and InstanceType.SuperWatch for the second. The same values go to GetInstanceCourtNameFieldType, GetInstanceHistoryFieldType and GetInstanceNextCourtSessionFieldType, and they also set the local instanceType in the two start-date filters.

The reporting code is being brought into the program under the BelviRo.TemplatedReports namespaces, with its own runner, template service and filter row view model. Those new pieces use ObjectSelectorFilterParameter, DateTimeRelativeValueEnumModel and CostFilterParameter without importing the JudUniversal or PSKservice namespaces. So this file should stop importing JudUniversal.TemplatedReports, JudUniversal.TemplatedReports.Extensions and PSKservice.Common.FilterParametrs. Its filter parameter types and the other helpers it calls should then resolve from its own namespace or from TelraDor. I still need to confirm that each helper and extension the file calls, including Caster.Expr and whatever those extension usings provided, really resolves after the imports go. The enum the program uses names these two kinds WatchSubject and WatchSupCourt, which matches the tables each group reads. The old names probably no longer resolve once the external imports are gone.

I could add aliases called Watch and SuperWatch to the enum and leave this file alone. That would keep two names for one value in a shared enum, and readers would have to guess which one is meant. A plain rename across the file is mechanical, and it keeps each group's enum value and table name (T_WATCH_SUBJECTs, T_WATCH_SUP_COURT_RFs) next to each other. I will not touch the query shapes. The latest-instance-by-ID selection and the Any/All choices for Equal, NotEqual, Contains and NotContains stay exactly as they are, so the only difference is which enum member supplies the number.

The numbers are the main risk. INSTANCE_TYPE holds stored values, and the filters compare against (long) of the enum member. If WatchSubject or WatchSupCourt has a different numeric value from what Watch and SuperWatch had, every supervisory column comes back empty without any error. Before renaming I need to check that the values match, and that the two groups are not swapped: WatchSubject goes with T_WATCH_SUBJECTs and WatchSupCourt goes with T_WATCH_SUP_COURT_RFs. The three GetInstance… helpers take the type as a parameter, so they pick up the right value with no other change. Any other place in the project that still says InstanceType.Watch or SuperWatch needs a search too.

Other case groups built with the same helpers probably pass their own instance types. Those are worth a quick look to be sure none of them still uses an old name, but I am not changing their logic. The comments in the two start-date filters that mention T_WATCH_SUBJECTs and T_WATCH_SUP_COURT_RFs stay correct after the rename.

A test should run a cases template against data that includes acts with both kinds of supervisory instance. For CaseWatchStartDate, the stage, the number and the complaint, the values and filtered row sets should match what the old definitions produced. The test should also check the matching CaseSuperWatch fields. It should pin the numeric values of WatchSubject and WatchSupCourt so a later renumbering fails loudly. It should also cover an act with two supervisory instances, to confirm the one with the highest ID is still the one read.